If I switch off View→报告 in the advanced layout and close the window, the next start is broken: the wizard comes up without its report page, and going to the advanced layout can pop up a dialog. Hiding the report view during a session should not leave the next start with a wizard missing its report page. Starting and opening the advanced layout should work normally.

Today `setReportMenuItemState` does more than place `tSMnu_View_BatchReport_L0102` as a left sidebar tool. It also copies the menu item's check state into `Properties.Settings.Default.show_BatchReport`. The settings are saved when the window closes. On the next start, the file explorer control reads that value through `showPage(tp_BatchReport, …)`, next to the other "pages the user closed last time stay closed" calls, and hides the batch report page. The wizard probably depends on that page to build its report panel, so `com_reportPanel` ends up missing. Later code that expects the panel then fails when the advanced layout is set up, which shows up as a dialog. I could keep the setting and guard every use of the report panel against null, but the report page is not an optional explorer page the way the file, edit and convert pages are. So I will stop storing its visibility and stop restoring it at startup. The other pages keep their remembered state, and the `show_BatchReport` setting itself may now be unused, which needs a look.

The test has to cover the whole round trip. It starts behind the gate, switches to Advanced, clicks View→报告 to turn it off, and closes so the settings are saved. Then it starts again and checks that `fm.dfm.curObject.com_reportPanel` exists. Finally it switches to Advanced, pumps messages, and asserts that no dialog appeared.